In the creature details pop-up, the block that builds the Queen Evolution entry names its local variables with "evolute" (evoluteSkillItem, evoluteSkillItemComponent). "Evolute" is not the word the rest of the code uses: the comment says Queen Evolution, the localization keys say queenevolution, and the slot's own properties are EvolveLevel and IsEvolved. The mismatch makes the block harder to read and harder to search. The Queen Evolution locals should use clear, consistent naming. Nothing visible should change: the same entry, text, icon, level and frame toggling as today.

Right now the method instantiates skillItemPrefab for the Queen Evolution entry and parents it under skillItemContainer. It places the entry below the regular skills, at CreatureSkills.Length times -SKILL_ITEM_GAP. It then fills the AutoCreatureDetailsPopUpSkillItem component with the localized "ui_text_queenevolution" name, the "ui_text_queenevolution_desc" description, the uiQueenEvolutionSprite icon and EvolveLevel. After that it branches on IsEvolved. When the creature is evolved, it activates the item and shows evolvedIconFrame instead of normalIconFrame. Otherwise it does the reverse. The only problem is the "evolute" prefix on the two locals. It matches neither the comment nor the localization keys, so someone searching for "evolution" misses these two locals.

I plan to rename the two locals to evolutionSkillItem and evolutionSkillItemComponent and update every use, including the two SetActive calls inside the if/else. I am choosing "evolution" over a prefix built from "evolve" or "evolved" because it matches the comment and the localization keys, and the entry is the Queen Evolution item. I am leaving the slot's EvolveLevel and IsEvolved properties as they are. Renaming them would spread the change into other code for no gain, and "evolve" and "evolved" already read correctly as a verb and a state.

Both names are method-local, so nothing outside this method can refer to them. The rename needs to be complete inside the method, otherwise the code will not compile. A name like evolutionSkillItem could also clash with something already in scope, so a quick search of the method for an existing identifier with that name is worth doing. There is no behavioural change to test. At most, a check that the pop-up still shows the evolution entry active with the evolved frame for an evolved creature, and the inactive entry with the normal frame for an unevolved one, would confirm that nothing was lost.